Some local variable names in the GalneNia demo form's event handlers are confusing to read. The loop that builds the demo list of 99 users calls each entry `rbUser`, and it is unclear what the "rb" prefix means. The date and time handlers store their results in `getDate` and `getTime`, which read like method names next to calls such as `getDeviceDate`. Since people copy this demo when learning the client API, the names should plainly say what each value is. Behaviour must stay exactly the same: same values uploaded, same labels, same output.

The user list handler loops `i` from 1 to 99. On each pass it creates a `GalneNiaUser` named `rbUser`, sets its fields (UserId and UserName from `i`, AccessLevel "U", AuthMode "Card/Finger/Face", ExpiryDate "4000-01-01", empty Card, Face, Fp and Password, GId 0) and adds it to `userinfo`. After the loop it calls `Client.uploadUserList(userinfo, 30000)` through `checkError`. The prefix on `rbUser` has no clear meaning and appears nowhere else in the visible code. The date and time click handlers declare a string named `getDate` or `getTime`, pass it by ref to `Client.getDeviceDate` or `Client.getDeviceTime`, and on `SUCCESS` display it with `showNameValue`. A variable named like a getter sits awkwardly beside the method it is passed to.

I want pure renames: `rbUser` becomes `user`, `getDate` becomes `deviceDate`, and `getTime` becomes `deviceTime`. All three are locals scoped to one method, so only the declaration and its uses inside that method change. `user` does not clash with the type `GalneNiaUser` or with `userinfo`. I leave the `printTime` messages such as "GetDate Start" and the "Current Date" and "Current Time" labels alone, because changing visible output is outside this task. I also keep the type names and API methods as they are, since they belong to the client library and renaming them would affect callers.

The main risk is a missed occurrence, which the compiler would catch. A capture in a lambda is possible in principle, but these blocks contain none. Other demo handlers probably use similar names and may be worth a look for consistency. Nothing behaves differently, so no new tests are needed. A build plus a quick check that the uploaded list still has 99 users with the same field values, and that the date and time values still display, is enough.